The notification window still reaches the shared session store through the old `UFT_Stores.NorenStores` path, while the rest of the app is being moved to refer to `NorenStores` directly. The window should follow the same naming and build cleanly. It must keep its current behaviour: reusing the shared notification view model and loading default rows only once.

Today the window's constructor checks `UFT_Stores.NorenStores.rbi` and creates a `NotificationWinViewModel` there if it is null. It then binds `DataContext` to that instance. `UcLoaded` queues a `Dispatcher.BeginInvoke` that calls `LoadNotificationDefault` only when `notificationSrc` is empty. The store is being reorganised alongside this: other files switch to names like `NorenStores.watchGrpWinViewModel` and `NorenStores.newsStore`. So this window probably needs to address `NorenStores` without the `UFT_Stores` prefix for the reference to resolve from `SyvaDex.UFT_Windows`. I still need to check where `NorenStores` ends up and that `rbi` keeps its name there.

I'm only changing how the store is named, not adding a local alias or moving the lazy creation into the store. The null-then-create logic, the shared instance and the empty-list guard stay exactly as they are. A test should confirm two things. First, opening the window twice binds to the same `rbi` object. Second, reloading the window does not duplicate the default notification rows.